The managed wrapper around the native calculation root cannot be built from an existing native root pointer, so managed code has no root whose common and model wrappers are ready to use. The manager's root should expose non-null common and model objects right after creation.

Today CCalStbRootCLI has fields for the native root pointer and for the common and model wrappers, but nothing fills them. Whoever holds a native CCalStbRoot, probably the manager wrapper, has no way to hand it to a managed root. The new tests expect GetRoot().GetCommon() and GetModel() to return non-null values on a fresh manager. I plan to add an internal unsafe constructor that takes the CCalStbRoot pointer, stores it, and builds CCalStbCommonCLI and CCalStbModelCLI from pRoot->GetCommon() and pRoot->GetModel(). I keep it internal, not public, so only code inside the assembly passes raw pointers. I also import the CalStbCLI namespace, where those types probably live.

A null pRoot would crash on dereference. The caller should guarantee a valid pointer, and I still need to confirm the manager does. I also need to check that the common and model wrappers have constructors taking those native pointers. Disposal has to stay consistent: after Dispose, the manager's root should be null. The tests should pin down both the non-null sub-objects and that post-dispose state.